On Mono, removing a line from an LPO does not work. The grid drops its own row, but the bound DataRow stays in the details table. The pending edit from Add can also be written into the next line. Deleting an LPO line should remove that data row and leave the other lines unchanged.

Right now btn_sub_delete_Click calls dg_lpo_details.Rows.Remove on CurrentRow and relies on the grid to delete the bound DataRow. The code then calls dst_doc.AcceptChanges, refreshes the grid and runs update_grid. Mono's DataGridView removes only its own row and leaves the DataRow alone, so the line comes back and is saved. The current cell is also still in the edit that Add opened, and when the grid moves to the next row that pending value is committed into the neighbouring line.

So I take the DataRowView from CurrentRow.DataBoundItem and set CurrentCell to Nothing, which lets go of the edit before the data changes. Then I call Delete on the row itself. AcceptChanges still follows, so update_grid and the save loops never read a Deleted row. I don't try to fix this inside the grid's Rows.Remove, because deleting from the data works the same on both runtimes. The same handler pattern is used in the PO, GRN, PR, transfer and allocation forms, so those get the same fix. A test should add two lines, delete the first while editing and save, then check that the second line keeps its values and the first line's tran_id is gone.